The byte-output buffer class COut and the packet base class carry members that nothing appears to use: a position getter, an encoder setter, a double overload of Push, and the packet's own Write/Read entry points. They should go, so the serialization API is smaller and clearer about what is supported.

COut wraps a MemoryStream. Alongside Length and the Push overloads, it exposes Seek (the stream position as an int), SetEncoder (which replaces _encoder), and Push(double), which gets the bytes, reverses them when NetEndian.IsBigEndian, and writes them, just like Push(float). In the packet base class, Write() resets _kOut, pushes the type byte, calls OnWrite and returns the array. Read(byte[]) builds a CIn, pops the type byte and calls OnRead. These all look like leftovers. I am removing them rather than marking them obsolete, because keeping unused paths around invites callers to depend on behaviour nobody maintains.

Push(float) has to stay exactly as it is. Since C# does not convert double to float implicitly, any remaining call with a double argument would stop compiling, so I need to search for those callers. The same goes for uses of Seek, SetEncoder and the packet Write/Read. Without SetEncoder, _encoder keeps whatever default it gets at construction, and string pushes probably rely on that. Tests should pin down that the project builds and that float and string round-trips through COut and CIn still produce the same bytes.